The test scenes 999_test and 998_test have no coverage. I want tests that check two things. In 999_test, the fire light's flicker must stay between intensity 1 and 10, change almost every frame, and never jump faster than a ramp of at least 0.1 s across that range would allow. 998_test must start as the active quest scene and record itself as the profile's last level. Without these tests, regressions in these scenes go unnoticed.

The flicker test builds Scene_999_test with a fresh profile. In the setup callback it finds the child "m_lightFire" and sets its intensity to 5, so the starting point is known. The tightest valid flicker is a ramp from 1 to 10 lasting 0.1 s, so the largest allowed change per frame is 9 / 0.1 × Player.FrameTime, plus a small epsilon for float error. Each frame over 300 frames, I check that the intensity stays in [1, 10] with tolerance and that the change from the last frame is within that step. Putting the frame index in the assertion message makes a failure easy to find. I also count the frames where the intensity changed and require more than 250. That catches a light that stalls or sits at a fixed value, which would pass the bounds check on its own. I probably don't want to demand a change on every frame, because a ramp can pause at an endpoint.

For 998_test, two frames after the build should be enough for startup. I then assert that QuestScene.room is the built scene and that Profiles.current.lastLevel equals "998_test". The flicker test also asserts QuestScene.room, so both scenes are confirmed to register as the active room.